The COM port settings getters for Parity, Baudrate, DataBits, StopBits and Handshake read their stored values through GetValue with an implicitly typed out variable. That lookup is about to gain more typed variants, and then these calls become ambiguous or bind to the wrong one. Each getter should keep reading the raw stored object and keep its current rule: use the stored value only if its exact type matches the enum, otherwise fall back to the default.

Each of the five getters starts from its DEFAULT_ constant, calls GetValue with the key ("Parity", "Baudrate", "DataBits", "StopBits", "Handshake") and `out var obj`. It then accepts the result only when `obj` is non-null and `obj.GetType()` equals the matching enum type (EParity, EBaudRate, EDataBits, EStopBits, EHandshake). With `out var`, the compiler has to work out the variable's type from the overloads. Once GetValue has more than one overload with a different out type, which the related work probably adds, these call sites can no longer be resolved cleanly. They may even bind to something that converts or narrows the value. That would quietly break the exact-type check the comments rely on, where a stored int or string is ignored.

I'll declare the out parameter as `object` at all five call sites. That keeps the raw-object overload and leaves the type test and cast unchanged. I'm not switching to a generic or typed lookup per enum, because that would change how a stored int or string from another source is treated. The comments say such values must be ignored. Any other callers of GetValue that use `out var` probably need the same look. Tests should pin down three cases for each property: a stored value of the exact enum type is returned, a stored int or string yields the default, and a missing key yields the default.